The repair-delivery test for a repair requisition's DN button skips a step of the real workflow. After the repair order is saved, the test receives the repaired part straight back through the RO's RF receipt. It never sends the customer's part out to the repair shop. In practice the part leaves the receiving store before it comes back, so the stock left at the end does not reflect a true round trip. The test should run the full cycle: out to the shop, back in, then delivered to the customer. It should then show that no quantity of that part is left in stock.

Today the test builds a repair requisition for a part received from the customer. It opens a repair order from it with CreateRO_FromRepReq and saves it, then goes straight to an FRM_RECEIPT built from the RO (CreateRF_FromRepOrd) that brings the part back into the store, reserved for the requisition. The requisition's DN is then created with CreateDNFromRepairRequisition and saved. The final check reads QTEUOMBASE for the returned stock line (idBack) only and expects zero. That check is the only stock check, and the customer's original stock line (idCust) is never examined. In the flow as written, nothing moves it out, because the part is never shipped to the shop. The test therefore leaves the customer line's stock unchecked and skips a step users actually perform.

I will insert the outbound leg between saving the RO and opening the receipt. It uses an FRM_DELIVERY in Mode 2 with IDExpedition 0, parented to the MDI the same way the other forms in the test are. The form is opened and filled with CreateDNFromRepairOrder, using the RO's number and id. Its delivery line is ticked through the FPS_DELIVERY selection column with the same Clic helper the test already uses, and then it is saved. I drive the form rather than inserting an EXP row directly. The test is meant to exercise the real buttons, and CreateDNFromRepairOrder should be what takes the customer's stock out. I don't assert on this intermediate DN. The end state is what matters, and extra asserts would tie the test to details of the delivery form.

The final stock assertion becomes a sum of QTEUOMBASE over both idCust and idBack, expected to be zero. That pins down the whole round trip. The customer's line should be emptied by the shop DN, and the returned line should be emptied by the requisition DN. A leftover quantity on either one would make the test fail. SUM over the two ids only means something if both rows exist. idCust should exist already, since the requisition was built on it. The expected "PN-DN:idBack:1" line and the empty RESESTOCK count stay as they are.

I also update the comment above the test to describe the DN step. I need to check that the receipt still finds the RO as returnable after the part has been shipped. The selected delivery line's column index should be the same constant the other delivery clicks use.